The compress and decompress routines in the client's byte buffer class refer to the zlib compression mode and level through the full BestHTTP.Decompression.Zlib namespace path. They also have a stray double semicolon. This ties the code to that one namespace spelling and is noisy to read. The calls should use the short enum names, with behaviour unchanged.

Right now both routines build a ZlibBaseStream over a MemoryStream, using ZlibStreamFlavor.ZLIB, BestCompression, and a trailing true argument. Decompression wraps the existing buffer, runs it through UncompressBuffer, and resets _position to 0. Compression writes into a fresh stream and replaces the buffer with ms.ToArray(). The mode and level arguments are written as BestHTTP.Decompression.Zlib.CompressionMode and BestHTTP.Decompression.Zlib.CompressionLevel. ZlibStreamFlavor, though, is already used unqualified, so the namespace is probably imported at the top of the file. The long prefix is redundant and makes the lines hard to scan. The decompress line also ends in a harmless double semicolon.

I'm shortening the arguments to CompressionMode and CompressionLevel rather than adding a using alias. Before relying on the import, I need to confirm it is there. I also need to check that no other CompressionMode is in scope, such as System.IO.Compression, which would make the short name ambiguous and break the build. Nothing else in the logic changes. A round-trip test is enough: compress a known buffer, decompress it, get the original bytes back, and see position at 0 after each step.